On PC searches, for both TaoBao and TianMao, the price sort options come out backwards. Choosing the high-price sort returns cheapest first, and the low-price sort returns dearest first. The WAP search already orders correctly. Users rank listings by price, so each option should sort the way its label says.

In the sort-parameter setup, the branch before `rb_price_low` is probably the high-price option. It sets the WAP `rankTypeStr` to "&sort=_bid", which is descending. But it sets `pcRankTypeStr` to "&sort=price-asc" for TaoBao and "&sort=p" for TianMao, and carries the comment 价格升序. The `rb_price_low` branch is the mirror image: WAP "&sort=bid" is ascending, yet PC gets "price-desc"/"pd" and the comment 价格降序. So the PC strings and comments are attached to the wrong radio buttons, while the WAP values are right.

I'll move the PC strings and the comments between the two branches. That way high maps to price-desc/pd and low maps to price-asc/p. `rankTypeStr` stays untouched in both branches, and so do the radio-button conditions. I won't change the labels, because they already match WAP.

The test should run PC TaoBao, PC TianMao and WAP TaoBao through both price sorts. It should check that the price column is ascending for low and descending for high, and that not every price is equal, so a trivial order can't pass. The shared `Cell` helper is needed across test classes, so it belongs in the common test helpers.